Gem commands write the active-gem cap as a bare 3 in their validation checks. Related commands likewise hard-code the item id for slot activation and the number of gems needed to upgrade. Those rules should be expressed once so the limits cannot drift apart between commands.

In this command's validation, the slot check throws Gem_NoFreeGemSlots when ActiveGems.Count is at least 3. It also throws when ActiveGemsCount is non-null and ActiveGems.Count has reached it. The 3 repeats a cap that already exists as GemWrapperReadOnly.ActiveGemsCountLimit, and the comment in the slot-activation command says the two are the same number. If the limit changes in one place, this check will quietly disagree. I will refer to ActiveGemsCountLimit here. The logic stays the same: the fixed cap still applies first, and a non-null ActiveGemsCount can only lower it.

The same cleanup goes into the sibling commands. The slot-activation check compares against ActiveGemsCountLimit. Its black-market calls use the SlotActivator value of BlackMarketItemId cast to int, replacing the literal 800. The upgrade input-length check uses GemsCountToUpgrade instead of 2. Tests should confirm the boundary: ActiveGems.Count exactly at the limit is rejected, one below it passes when ActiveGemsCount is null, and a smaller non-null ActiveGemsCount still rejects at its own value.